The gem-purchase window for missing resources works only from code today. It has no item rows, no price text and no buttons, so a player can neither see what is short and what it costs nor accept or close it. It should show each missing item with its count and the gem price, and have working accept and close buttons. The quest-giver test should check a one-fish shortfall this way.

UINeedResourcesInterface keeps Shortage and GemPrice, but nothing shows them and the player has no control to act on them. Tests call Accept() and Close() directly, and that hides the problem. The quest-giver test currently drags with no fish, checks only that the shortage window opens, and calls shortage.Close(). I am wiring an items list, a price text and accept and close buttons in the window and the scene builder. After that, this test should go through the UI like the others. I give one fish first, so the shortage is exactly one. Then I read the first row of itemsList and expect Fish with count "1", and I expect priceText to equal GemPrice.

To decline, I press closeButton rather than calling Close(). I then check that the window is closed, that the player still has 1 fish and 20 gems (nothing is taken), and that the quest is still active. After that only one more fish is needed, not two. Checking the gem count makes sure a decline really costs nothing.